Several places in the codebase use throwaway local names like `temp`, `list` or `text`, which hide what the variables hold. The server-group parsing in `_Json2ServerGroup` is one of them. Rename these locals so each name says what it contains, with no change in behaviour, to make the code easier to read and maintain.

In `_Json2ServerGroup`, the list from `jsonObjects.GetListEx(node)` is stored in a local called `temp`. The method null-checks it, loops over its `Count`, and casts each entry to `Dictionary<string,object>` as `serverDetail`. The name `temp` says nothing, even though the list is plainly the set of server entries under `node`. I'll rename it to `servers`, which fits alongside `serverDetail` and `group`. Wrapping the loop body in a helper would also work, but it is more churn than a naming fix calls for.

This is a rename only. The null check, loop bounds, cast and per-server handling stay the same. I need to update every use of `temp` in the method. C# won't compile with a leftover reference, and `servers` must not clash with another local there. The same cleanup goes into the other files with generic names. No new test is needed; the existing server-list parsing should produce identical results.